When an equipment item already worn by one hero is put on a different hero from the equip menu, the first hero still shows that item in its slot. The same item then appears equipped on two heroes at once. Equipping an item onto a new hero should release it from the hero that previously had it.

In EquipMenuItemLogic's wear branch, the code switches on _oneEquipConfig.part and writes the item into the matching equip0–equip3 field of _heroData. It never touches the hero that owned the item before. EquipData.hero records the previous owner's config ID, but nothing uses it to clean up, so that hero's slot field keeps pointing at the item id. Before the switch, I'll look up the previous owner in UserData.Instance.Heroes by configID. In the same part's field, I'll reset it to -1 only if it still holds this item's id. The id check avoids wiping a slot that already holds something else.

I skip the cleanup when EquipData.hero is 0 (no owner) or equals the current hero's configID (re-equipping on the same hero), and also when no hero matches. Whether EquipData.hero gets updated afterwards, and whether the change is saved, still needs a check elsewhere. A test should equip an item on hero A, then on hero B, and assert A's slot is -1 while B's holds the id.